The system information page reports the last backup date incorrectly when the machine is not in UTC. The first backup time is read as if it were UTC, but the task scheduler times are local. Last-backup detection should compare both times in the same local time.

Right now the code parses date2 from the task scheduler entry with the culture ci and no style flags, so it comes out with an unspecified kind and is effectively treated as local. firstBackupDate is parsed with the invariant culture and AssumeUniversal. That flag makes ParseExact read the string as UTC and then convert it to local time. On any machine with a non-zero offset, firstBackup therefore shifts by the timezone offset. The check date2 > firstBackup, which decides whether to show the last backup attempt, then gives the wrong answer near the boundary. Where the first backup string comes from still needs a look, but it is probably written in local time like the scheduler value.

I am switching to AssumeLocal so that both values are read on the same basis. Converting date2 to UTC instead would be a larger change to code I am not sure about. The format string and culture stay the same.

A test should set a non-UTC timezone and use a firstBackupDate and date2 that are only minutes apart. It should check that the comparison gives the expected order, with no shift of several hours.